The hamburger-style menu buttons in OnlyMenuBarController do not rotate the way they should. When the regular menu or the Dalsanix menu opens, the bar button is meant to turn 90 degrees around Z. When the menu closes, it should return to its normal orientation. Instead the rotation values are wrong: the open state does not give a clean 90° turn, and the closed state gives a degenerate rotation that can leave the button rendering oddly. Both buttons should show a correct open pose and reset reliably on close.

Today OnMenuBar and OnDalsanixMenuBar set localRotation with new Quaternion(0f,0f,90f,0f). The Quaternion constructor takes raw x, y, z, w components, not Euler angles. That value is therefore a non-normalized quaternion with z=90 and w=0. After normalization it is effectively a 180° turn about Z, not the 90° the code clearly intends. OffMenuBar and OffDalsanixMenuBar assign new Quaternion(0f,0f,0f,0f), which is the all-zero quaternion. That is not a valid rotation at all. It is not the identity, so the "reset" state is undefined rather than upright.

The fix is to express the intent directly. For the open state I use Quaternion.Euler(0f,0f,90f), which gives a normalized 90° rotation about Z. For the closed state I use Quaternion.identity. I could instead write the components by hand (0, 0, sin45°, cos45°), but that hides the intent and repeats the mistake that caused the problem. Euler matches how the values were obviously meant to be read. The direction of the turn becomes +90° about local Z. If the art expects the opposite direction, that is a visual check to make once the button actually rotates correctly.

Nothing else needs to change. Positions, the BoxCollider center/size adjustments, the null check on dalsanixBarButton, and isMenuOpen all stay as they are. A test should open each menu and assert that the button's localRotation is approximately Quaternion.Euler(0,0,90). It should then close the menu and assert the rotation equals Quaternion.identity, repeating the cycle to confirm there is no drift.